The private output field in OutputWorkerThreadHandler is spelled m_strOutPut, with a stray capital P. That is out of step with ordinary casing and makes the name awkward to search for and easy to mistype. Rename it to conventional casing without changing any behaviour.

Today the worker thread reads the process's standard output one character at a time and appends each character to m_strOutPut. After every round that produced output, it discards buffered data and checks the accumulated string for the "REM DONE_A131X" marker, returning once it finds it. GetOutput hands the same field back. The only problem is the irregular capital P in the field name. I'll rename it to m_strOutput, matching normal camel casing where "Output" is one word.

The field is private, so every use lives inside this class: the declaration, GetOutput, the reset to an empty string, the append in the read loop, and the IndexOf check. All of them have to change together or the class won't compile. Callers use GetOutput, whose name stays the same, so nothing outside the class needs touching. The behaviour is unchanged, so no new test is required. Compiling cleanly is the real check.